The server's database lives only in memory, so every info row, calibration, paper assignment, remote site and other table row is lost when the server stops. The tables should persist across restarts, written out after every change, and a fresh install should start with the rows it ships.

Today CPDatabase holds its tables as in-memory dictionaries and lists. The setter for info rows writes into _info under _lock, then raises OnInfoDetails, and nothing leaves the process. The other table partials behave the same way. So a restart brings back only whatever the constructor seeds. The fix I want is to keep one file in the app-data folder. The database reads that file when it is created and writes all of it again after each change. I'll put the loading and writing into a new partial file, and each mutating member calls Save() inside the lock. Calling it inside the lock means two writers can't interleave their writes to the file. Saving the whole file on every write is slow, but it is simple, and the changes come rarely.

Every member that changes a table needs this call. That means the info setter in this file, plus jobs, update items, cali containers, remote sites, spot colours, printer calis, papers and so on. The removal paths need it too, including ones that now return the result of Remove directly. A member that fails early, like printer-cali delete when the row is missing, should return before it saves. A missing file means a fresh start. The class summary should point readers to the file. Tests should check that an info value, and then a row from each table, comes back in a new instance after a round trip.